Before Init is called, the camera with DotsView shows a blank or garbage frame, because the image pass writes nothing to the destination. The scene should show through normally until the dots are set up. Also, the material the view creates outlives the component and leaks when it is destroyed.

Right now OnRenderImage returns early when isInited is false and never writes to destination. Unity expects an image effect to fill the destination, so until Init runs the camera output is undefined, probably black or stale. The fix is to pass the frame through with Graphics.Blit(source, destination) before the early return, so the effect does nothing visible until there are positions to draw. Skipping the early return altogether would not work, because the later drawing code presumably needs positions. I also need to update the doc comment on Init: "draws nothing" becomes "draws no circles", since the frame itself still gets drawn.

The material field is probably created at runtime, so it needs cleanup. Destroying it in OnDestroy, behind a null check, covers the case where it was never created. Whether material is ever assigned from an asset still needs a look, because destroying a shared asset would be wrong. A test should check that the destination equals the source before Init, and that destroying the component releases the material.